The edit dialog in BaseCode6 still reaches the shared base and logging objects through the fully qualified `LorsaRix.BaseCode.gBase` and `LorsaRix.BaseCode.gLogs`. The rest of the library is moving to plain `gBase`, `gLogs` and `mData`. This dialog should follow the same pattern so the library no longer depends on the old namespace path. Behaviour must not change: the editor-rights check, the attachment menu actions (show, add from Outlook, paste from the clipboard) and exception logging should work exactly as they do now.

Right now the dialog touches the shared objects in a handful of places. In its setup it sets `_isEditor` by calling `LorsaRix.BaseCode.gBase.UserIsEditor(_tableName)`. The attachment handlers call `AttachmentsShowByParentKey`, `AddAttachmentsFromOutlook` and `PasteFromClipboard`, each through `LorsaRix.BaseCode.gBase`. Every catch block copies the exception into `exx` and passes it to `LorsaRix.BaseCode.gLogs.WriteToLog(ref exx, true, "")`. All of these reach the shared objects through a namespace path other than this file's own `BaseCode6`, so the dialog stays tied to that old location.

The rest of the library is already moving to reaching the shared objects by simple name. In the table object, `this.mData` and `this.gLogs` become plain `mData` and `gLogs`. The new partial `objTbl` calls `gBase.UserIsEditor(_tableName)` directly in `BuildForm`. So the convention is that `gBase`, `gLogs` and probably `mData` resolve by simple name from anywhere in `BaseCode6`. My guess is that they are static members brought in once, but I still need to confirm how they are declared before I rely on it. If this dialog keeps the qualified form, it either stops compiling once the old path goes away, or it quietly reaches a different instance than the rest of the library does. That second outcome would be worse, because editor rights or the attachment list could come from a different object than the rest of the library uses.

I could add a local alias or a private field in the dialog that points at the old objects. That would keep one more special case alive and hide the mismatch. The simple-name form is the one the other files use, so I am going with that and not inventing a third style.

The edge case I have to check is shadowing. If the dialog, or a base class it inherits from, has its own member named `gBase` or `gLogs`, the simple name would bind to that member instead of the shared object. The call would still compile and behave differently. I need to look at the dialog's members and base type before relying on the short name. The arguments stay the same in every call: `_tableName`, `_currentRecordKey`, the `id` from the attachment list, and the boolean flags for `PasteFromClipboard`. The guards (`id.Length > 0` and `_currentRecordKey.Length > 0`) are untouched, so a dialog without a record key still does nothing on those menu items. Any other file in the project still using the `LorsaRix.BaseCode.` prefix needs the same treatment, and I should search for it.

For verification, the main check is that the project builds with no references left to the old path. Beyond that, I want a test that opens the dialog for a table and confirms `_isEditor` matches what `gBase.UserIsEditor` returns for that table. Another should trigger the attachment paste or show action with a record key and confirm it goes to the same `gBase` instance the table objects use. A third should force an exception in one of the handlers and confirm that `gLogs.WriteToLog` records it.